The language checks in this outfit/equipment code test a variable named `bbl`. It is an unclear name, and a reader cannot tell that it holds the selected language, so code like "if bbl == 1 show Spanish text" is hard to follow. The language value should read clearly as the language setting wherever these checks appear, and the displayed text should not change.

Three places in this file switch between Spanish and English text by comparing `bbl` to 1. The first fills the "Jornada" and "Categoria" labels of a team achievement entry, and a comment there already says language 1 uses the Spanish category name. The second guards a branch that relies on `datos_nivel_actual`. The third fills the upgrade-outfit panel, including the "Goles x/y" label and the item name. The behaviour is right. The trouble is only that `bbl` gives no hint that it is the language setting. I'm renaming it to `idioma` so each condition reads as a language check. I'm not wrapping it in a helper like "is Spanish", because a plain rename keeps the change mechanical and leaves the comparisons exactly as they are.

The comparison stays `== 1` everywhere, so any value other than 1 still takes the English branch. The field is probably declared or assigned elsewhere, maybe in other classes that set it from player preferences, so every declaration and use across the project has to be renamed together or the build breaks. That includes any serialized or inspector-exposed name, which still needs a look. A quick check should confirm that with the language set to 1 the panels still show Spanish labels, and with any other value they show English.